When BindGovSpend saves a spending-body row, @AmountCutD is often wrong. The two list columns are compared as text, so "1000" counts as less than "900", and the larger value is kept when the smaller is wanted. The row should hold the smaller of the two amounts, compared as numbers, so deductions are correct.

Right now the code compares I.SubItems(9).Text with I.SubItems(8).Text using the string "<", because both sides are Strings. If column 9 sorts before column 8 as text, @AmountCutD gets column 8. Otherwise it gets column 9. That keeps the larger value, and even that only works by accident of lexical order. There are two faults here: the comparison is lexical instead of numeric, and it picks the wrong side. I want the cut to be capped at the smaller amount. So I convert both sides with Val and flip the test to ">". When column 9 is numerically larger, column 8 is used. Otherwise column 9 is used, including when the two are equal.

Val fits this spot: an empty cell reads as 0 rather than throwing. But Val stops at a thousands separator, so "1,500" would read as 1. I still need to check how these columns are formatted when the list is filled. The parameter values themselves still come straight from the text. A test should use pairs like 900 and 1000, where text order and numeric order disagree, and check that the smaller amount is saved.